Chapter 1 level 4 now runs a tutorial. It gives a golf cart, pauses the game, and waits until the cart is used. The player tests still start at level 4, so they begin inside that tutorial and no longer measure ordinary play. The enemy helper also builds enemies through a separate scene builder instead of taking them from the chapter's own spawner. The tests should start on a level past the tutorial, take enemies from the running chapter, and check that each character a portal swaps in can attack, either by hitting or by shooting.

StartLevel in the player tests sets ScoreSystem.CurrentLevel to 4, builds the chapter and pauses the wave. LevelStartBringsInTheLevelsCharacterAsLeader also sets it to 4 and builds the chapter, but does not pause the wave. Level 4 now holds the game paused at a tutorial step until the golf cart power-up is tapped. Any test that moves, jumps or fights there would be running against a paused game. I'll move these tests to level 8 and say in the summary that it is past the tutorial. The same move is due in the game controller and presentation tests. Whether 8 is the best choice, or only a safe one, probably depends on the level data and still needs a look.

EnemyAt currently calls Build with Scenes.Enemy to get a GhostIce prefab, then instantiates it as a GameObject. The chapter scene now has a SpawnController that holds a prefab of every enemy type. So I'll ask Game.game.spawnController.NPCPrefabFromType for the prefab, which returns a Transform, and cast the Instantiate result to Transform. This has two benefits: the test uses the same prefab the game spawns, and there is no second Build inside a scene that is already running. The helper still clears the prototype flag and sets health as before.

In the portal test, each character type is swapped in through the green portal. Checking only that the type matches would miss a character that arrives without any way to attack. I'll add an assertion that exactly one of meleeAttack and gunProjectileProto is set. A character with both, or with neither, should fail, because each one should either hit or shoot.